The owner-drawn combo box leaks GDI brush handles. Every time an item is painted, a new brush is created for its text and never released. A list that is scrolled or repainted often can exhaust GDI resources. Drawing should release what it creates.

In the owner-draw handler, the branch that draws a list entry creates a fresh SolidBrush from e.ForeColor and passes it inline to DrawString for the Name text. When Extra text is drawn at the offset from getExtraTextStartPoint, it creates another brush the same way. Neither brush is disposed, so each item repaint holds up to two GDI handles until the finalizer happens to run. That wastes resources on every redraw.

I'll create one brush before drawing the Name, reuse it for the Extra text since both use the same color, and dispose it once both are drawn. A using block would be tidier and would also dispose on exceptions, but an explicit Dispose at the end of the branch keeps the change small. The other branch of this if/else, and other owner-draw code, probably create brushes the same way and still need a look. A test can't easily catch handle counts, so I'll check that repeated redraws keep the GDI object count steady.